The output clock popup editor formats its frequencies by passing a bare numeric 0 as the unit argument to the frequency-to-string routine. That is unclear to read, and it will likely stop fitting now that frequency formatting is moving to named units. The output clock text and caption should keep showing frequencies in hertz exactly as they do today.

In this editor, `ToFreqString` is called in three places. Two calls use `FormatMode.Logical` with `digits`: one for `Clock.Frequency`, and one for `Clock.FSel_Clock.Frequency`, which is appended after " / ". The third builds `Caption` in `FormatMode.Display`, using `n1`, a digit count worked out from `ActualWidth` and `Combo.FontSize` and clamped to the range 4 to 16. All three pass 0 as the unit argument. Elsewhere, unit handling is probably becoming an explicit `RationalFraction.FreqUnit` choice, and the popup caption modes gain a `Clock_Frequency` option. A magic 0 then says nothing about intent and may no longer type-check.

I'll replace each 0 with `RationalFraction.FreqUnit.Hz` and leave the mode and digit arguments as they are. The result should be the same output, but only if `Hz` is what 0 used to select, so that mapping still needs checking in the enum and in `ToFreqString`. Other callers that pass a literal unit probably need the same change. A test should pin the tooltip text, including the FSel suffix, and the caption for a few known frequencies and widths, so that they read exactly as before.